Rows in the real-time quote/position list get removed when an instrument still has open activity today. The "no current orders, drop it from the list" check looks at carried-over quantities, today's order and match quantities, and TodayEnd. It ignores the "now open" quantities, NowOTQtyB and NowOTQtyS. A product whose only activity is a position opened today can therefore vanish from the list. Traders need such rows kept until every quantity is really zero.

In both places where a realtime row is built or updated, the code decides whether the row is empty. The first place is the existing row in realrow[0], after EndEdit. The second is the new row in realrow1, which is never added to the table. The test requires OTQtyB, OTQtyS, NowOrderQtyB, NowOrderQtyS, NowMatchQtyB, NowMatchQtyS and TodayEnd all to stringify to "0". NowOTQtyB and NowOTQtyS are not checked, so a row whose only non-zero values are today's open quantities meets the condition. An existing row is then deleted, or removed outright if it was added since the last AcceptChanges, and a new row is simply discarded.

The fix is to add NowOTQtyB == "0" and NowOTQtyS == "0" to both conditions. I keep them identical so the existing-row path and the new-row path agree. I stay with the same ToString() == "0" comparison style rather than switching to numeric parsing. That keeps the behaviour consistent with the other fields. It also means a value like "0.0" or DBNull would still count as non-zero, as it does today. I should check that these two columns exist in the realtime table schema and are filled wherever the row is assembled. Otherwise the indexer will throw. A test should build a row with everything zero except NowOTQtyB (and, separately, NowOTQtyS) and assert that it survives. A second test should assert that an all-zero row is still deleted or discarded.